When a path's real location is on a network share, the resolved path comes back as "UNC\server\share\...". That is not a usable path. UNC targets should resolve to the normal "\\server\share\..." form, as local paths already resolve to plain "C:\..." form.

Today the real-path code logs the resolved value in `sb` and then strips a leading `\\?\` by dropping the first four characters. That works for `\\?\C:\build\app`. For a network target, though, the extended form is `\\?\UNC\server\share`, and stripping four characters leaves `UNC\server\share`. Callers would probably treat that as a relative path. The fix is to detect the `\\?\UNC\` prefix first, ordinal and case-sensitive. It drops those eight characters and puts `\\` back in front. The existing four-character strip then handles the remaining extended-length cases, and anything without a prefix passes through unchanged.

The order of the checks matters, because the UNC form also matches the generic `\\?\` test. The same stripping logic is repeated in several other helpers. They all need the identical UNC branch, and their comments should describe the new outcome. Tests should cover these cases:
- a drive path, `\\?\C:\x` gives `C:\x`
- a UNC path, `\\?\UNC\srv\sh\f` gives `\\srv\sh\f`
- an unprefixed path is returned as-is